In the equip load bar's tooltip-prefab lookup, the local that holds the slot's UITooltip is named `element`, and its comment says "element". Both read as if they meant the grid's element prefab. Rename them so the code says plainly that this is the slot's tooltip, with no change in behaviour.

The lookup takes the player grid's m_elementPrefab as `slot` and finds the first UITooltip among its children, including inactive ones. If that tooltip has an m_tooltipPrefab, the lookup returns it. Otherwise it falls back to scanning every UITooltip under InventoryGui.instance. The problem is only naming. The UITooltip local is called `element`, right beside m_elementPrefab, and the comment calls it "the slot's own element". A reader could take `element` to be the prefab GameObject rather than the tooltip component found inside it.

I am renaming the local to `slotTooltip` and rewording the comment to "the slot's own tooltip". I am not touching the null checks, the GetComponentInChildren call with true, or the fallback loop. The rename stays inside this method, so nothing else should need to change. No new test is needed; any existing coverage of the tooltip lookup should still pass as it is.